The cast field converter throws when the performance upper-case option is on and the cast has no data, no activity, or an activity without a type, or when the field value is null. In those cases the value should be left as it is, so report and document generation does not fail.

Right now the converter calls the base InternalGetValue and then, when performanceUpperCase is set, dereferences data.Activity.ActivityType.IsPerformance directly. The comment claims that all three must be non-null there, but nothing enforces it. A cast without an activity, or an activity whose type was not loaded, throws a NullReferenceException. fieldValue.ToUpper() also throws if the base call leaves the value null. Such casts probably do occur, for example in built-up reports or in tests without a full object graph.

I will guard the condition with null-conditional access and compare against true, so a missing link reads as "not a performance". I will also skip upper-casing when fieldValue is null or empty. I will not add an early return, because the base result res must still be returned unchanged. I will rewrite the comment to match. Tests should cover null data, a null Activity, a null ActivityType and a null value, none of which should throw. They should also confirm that a real performance still gets upper-cased and that a non-performance does not.